The camouflage card offers a "Flow" option that today exists only as a flag layered on the Splinter style, which leaves an awkward combination behind when the style changes. Flow should be a style in its own right: the Patches style, shown as "Flow". Older saved liveries that stored a splinter camouflage with a flow patch field should still load as Flow.

At present FlowMode returns true only when camoStyle is Splinter and camoFlow is set. The getter's comment notes that a camoFlow left set under another style reads as false, so the flag can sit stale once the style moves away from Splinter. On load, camoFlow is set only for splinter nodes whose patchField is "flow". Meanwhile the generator now describes Patches as the computed style shown as "Flow", so flow is a style choice, not a splinter sub-mode. I'll have FlowMode simply test for the Patches style. I'll keep camoFlow rather than drop it, because the legacy-patches line still reads it, and other code may too, which still needs a look.

On recall, a splinter node with patchField "flow" gets its style changed to Patches, and then camoFlow is derived from the style. Because the style is no longer Splinter, camoLegacyPatches comes out false for those nodes, as it did before. Splinter nodes with "saddles" or with no patchField keep their current handling. A test should load a splinter node with patchField "flow" and check that it reads back as Patches with FlowMode true. It should also check that a plain splinter node still comes out legacy.